A stage event holds a floor's stage until the month end, but it brings no one in. Each stage should have its own set of characters, including event-only ones that never visit otherwise, who join the visitor list while it is held and leave when it ends.

Right now a Stage row carries only id, name and visible, so nothing links a stage to the characters it should draw. Characters of type 2 are documented as appearing only in events and never visiting, so the visitor list has no way to include them. I'll add a fourth column to the stage row: a comma list of character ids, or "-" for none. It gets parsed into an int array in the constructor, so a stage with no visitors gets an empty array rather than null. The type_ comment then changes to say these characters visit only as a stage's visitor. The stage data needs the new column on every row, or row[3] will fail.

The visitor list has to take these ids into account while a floor's stage is set, which is probably work in UpdateVistorList. At the month end, after stage_ goes back to int.MaxValue, I'll call ap.UpdateVistorList(true) so the fans drop off. The test should hold the stage with character 16 as the fan. It should check that the fan is absent before the stage, present while stage_ is 0, and absent again after MonthEnd.